The game window has no way to show text. There is nowhere to display the current room name, the description that comes back from a command, or the line the player is typing. Boxes are needed that draw such text in the game's console style, so the text-adventure loop can be played in the window and tested.

The graphics file has a Graphic base class built on bounds, and helpers such as Fonts and Palette, but no graphic that renders a string. I want one reusable text box with a public, mutable Text field. Then the room-name box, the description box and the command line can all share one type. The Commander can subclass it and edit Text as keys arrive, and tests can read Text back through reflection. The caller gives a line count rather than a font size. The font height comes from bounds.Height divided by lines, scaled to 0.7, in Fonts.ConsoleFont, so a one-line command box and a multi-line description box size themselves.

Draw fills with Palette.TextBox and outlines with Palette.TextBoxColor, and those members need checking. It insets the text by a few pixels and wraps inside a RectangleF. A tab stop of two line-heights keeps columns readable. A test should paint the game once and then assert the room box's Text.